Achievements are unlocked with bare integers scattered through the code: the style-sharing post, the factory collection and combination checks (glass skins, moons, metallic skins, stars, chops, spikes, streaks, currencies, space invaders, dragon balls, Tron trails, and the Earth, Saturn, Jupiter, Sun, rainbow, soap-bubble, flames, dragon-ball, diamond, star-combination and green-effects pairings). Nobody can tell which achievement a number means without cross-referencing the achievement list, and a wrong number silently grants the wrong one. Each unlock should read by what it rewards while granting exactly the same achievement as today.

Today every unlock in this class calls Achs.Achieve with a literal id. The Twitter image post grants 92 just before TwitterAndroid.postUpdateWithImage. It happens when the post is sent, not when it succeeds. The owned-feature switch grants 95, 104, 106, 108, 110, 107, 111, 112, 113, 114 and 116 once a whole set is owned. The selected-feature switch grants 96 through 103, 105, 109 and 115 when a combination is equipped. Reading the code, "Achieve(107)" under the spikes case says nothing. Checking that it really is the spikes achievement and not a typo means finding the id in the achievement definitions.

The root problem is the magic numbers. My fix is to have the Achs class expose named constants, one per achievement. Each call site then names what it grants, for example cAchFacSpikes, cAchFacMoons and cAchShareStyle. The other call sites in the project (Toast, Fase, MenuController, Fases) are getting the same treatment, so the naming scheme has to be consistent. Factory achievements get a cAchFac prefix. Sharing gets cAchShare and cAchShareStyle.

I could instead add a local enum or private constants in Factory. That would split the mapping across files, and the ids really belong to Achs, which owns the achievement table. Another option is to change Achieve to take a string key. That would force a lookup and change the signature for every caller. Integer constants keep the signature and behaviour identical, and they can be swapped in one call at a time.

The main risk is assigning a constant the wrong value. The change must not alter which achievement fires. So each constant in Achs has to equal the literal it replaces. The order here is not monotonic: spikes is 107 while stars is 108 and chops is 110. The dragon-ball pair also needs care, because the full collection is 114 (cAchFacDragonBallAll) and the selected combination is 103 (cAchFacDragonBall). Stars and star-combination (108 and 109) are easy to mix up too. I'll define the constants and then diff their values against the old literals, name by name. Nothing in the conditions changes. The HaveFeature and SelectedFeature checks, the nested rainbow, flames, diamond and star checks, and the log lines stay as they are.

Beyond Factory, the Achs class needs all these constants declared, including those used elsewhere: the deco ones, the Gua variants, the credits ones, first time, all levels unlocked, completed and finished, and the second-chance totals. The comments that cite numbers also need rewording, like the one in Fases that names 118. Factory's own comment mentions the achievement only generically, so it can stay. I should also grep for any remaining Achs.Achieve calls with literals, so the convention is complete rather than mixed.

For testing, the valuable check is a mapping test. It asserts each named constant equals its historical id, such as cAchShareStyle being 92, cAchFacSpikes 107 and cAchFacDragonBallAll 114. That pins down the values so a later renumbering is deliberate. A behavioural test could equip saturn skin plus saturn shape, or own all four metallic skins, and assert that Achieve receives the expected id. The outcome should be identical before and after.